The online upgrade screen checks upgrade states that do not match the states the rest of the upgrade feature uses. The upgrade list counts devices as not started, failed or succeeded. The single-device dialog and the success tracking use other names. So the Confirm button and the upgrade tracking event may not react to real device progress. Both should follow the same state model as the list.

Today the single-device dialog enables Confirm when the device's `UpgradeState` is `UpgradableNotQualified` or `AfterTheDeviceStart` and the device is online. The tracking handler returns early unless the state is `TerminalUpgradePackageInstallSuccess`. Other upgrade code works from `NotStart`, `UpgradeFailed` and `UpgradeSuccessed`. The list view model counts waiting, failed and successful devices with those values, and other view models now import `Config.Models`. This file should import `Config.Models` as well and use the same vocabulary. Otherwise the dialog and the tracking depend on states that the list logic never reports.

I keep the shape the comments describe. Confirm still depends on two states plus `DeviceStatus.Online`. Those two states become "not started" and "failed", which also lets a user retry after a failure. The list's own eligibility rule, which rejects anything upgrading or already succeeded, probably agrees with this, but that still needs a look. Tracking fires only on `UpgradeSuccessed`. It still looks up `_upgradeTrackingTypeBySn` and falls back to `SettingsOperationType.DeviceUpgrade` when there is no entry.

A test should check these cases. Confirm is enabled for NotStart and UpgradeFailed when the device is online. It is disabled when the device is offline, succeeded or mid-upgrade. Tracking is recorded only once success arrives, and it uses the default type when no request was stored.